Crouching breaks the first-person view whenever the player does not start at the world origin. The view jumps to the wrong place, and standing back up does not restore it. The view should drop to the crouch height and return to the standing height, relative to the player, wherever the player spawned.

At startup the code reads the world-space positions of the cameraStartPos and cameraTargetPos children. When a crouch finishes, it writes cameraTargetPos into cameraTransform.localPosition. That mixes two spaces. A world position used as a local offset only looks right when the player sits at the origin. It is also always the crouch target, so standing up never brings the view back. It also moves the main camera directly. The view probably follows the "follow" transform through the Cinemachine vcam, so that write likely fights the vcam anyway.

I will store both markers as localPosition and move followTransform instead. The comment says isCrouching still describes the old pose at this point. So if it is true, I restore cameraStartPos, otherwise I apply cameraTargetPos. The test should spawn the player away from the origin, for example at (5,0,5). After crouching it should check that follow's local y drops and local z stays 0. It should also confirm that crouch-walking still moves the player one unit from the spawn point.